When a guest session is resumed after the app restarts, the guest's stored device card does not come back properly. The home screen should show the same Taipan card the guest already had, and storage should still hold only one device for that guest. The "new device connected" notification must not be raised a second time for a device the guest already knew about. As things stand, a restart makes a known device look new, which duplicates cards and notifications and confuses returning guests.

On startup, MainWindow finds an active guest session in storage and calls _session.RestoreSession with only the session id and start time. The guest's persisted devices never reach the session, so probably the session treats the reconnecting Taipan as unknown and announces it again. HomeViewModel.ReloadOwnerScopedState would seed stored cards back onto the screen, but it only runs that branch when CurrentOwner has Kind "user". A resumed guest falls outside it, so its stored cards are not reloaded. That looks like the root cause.

My fix has two parts. First, I read the guest's devices with LocalStorageService.OwnerKindGuest and the session id, and pass them into RestoreSession. Then I call ReloadOwnerScopedState through IOwnerScopedState right after restoring. Second, I widen the guard in ReloadOwnerScopedState to any non-null owner, so guests get the same handoff as users, and I update its doc comment to match. I prefer this over adding a separate guest-only reload path, because the existing user handoff already does the merge-without-duplicates work. The edge case to watch is a card that is already on screen. The existing logic only inserts stored cards that are not present yet, and that should keep the device count at one.

For the test, I make StartHostAsync and Until in HomeAndCloudTests internal so I can reuse them. It starts a guest, waits for exactly one stored device and one notification, then closes and disposes. On restart it checks that there is one connected "Taipan" card, exactly one Notification_NewDeviceConnected notification, and still one stored guest device.